In game mode 3, sharing a result to social media is meant to attach a screenshot. Right now the share starts in the same call that requests the capture, and the image file may not be written yet. The post should include the screenshot as it finally exists on disk.

Today the share handler in GameMaster, when gameMode is 3, calls Application.CaptureScreenshot("screenShot.png"). It then builds the path under Application.persistentDataPath and calls SocialConnector.Share with that path right away. CaptureScreenshot does not write synchronously; the file is written at the end of the frame. So Share may receive a path to a file that is missing or stale. The fix is to put off the Share call by one frame. Since GameMaster is a MonoBehaviour, a coroutine that yields null once and then shares is the lightest way. It needs no polling loop and no file-exists check. The text-only branch stays synchronous, because it has no file to wait for.

The coroutine needs System.Collections for IEnumerator. A test should click SharePost in mode 3 and advance one frame. Then it should check that the share line carries the screenshot path and that the file exists. The test's expected output also now reports the image's byte count.